In AIRamp, the spawn code keeps the freshly instantiated enemy in a variable called `go`. The name says nothing about what it holds and sits badly next to the other spawn logic. It belongs with a wider naming cleanup across the enemy scripts, where names are being made to match what they hold. Readers should see straight away that this is the spawned enemy. Behaviour must not change.

Right now, when `clock` reaches `rate`, the update resets the clock and instantiates the prefab from Resources under "_Enemies/" plus `myPrefab`. It places the clone 30 units right of the ramp if `toLeft` is set and 30 units left otherwise, always at y 5. It sets `EnemyMove.xspeed` to -7 or 7 and strips "(Clone)" from the name. All of this goes through a local called `go`, which is vague. Elsewhere in the same cleanup, `enemyLineRenderers` becomes `enemyTrailRenderers` and `myColor` becomes `myRenderer`, so this follows the same idea of naming things after what they actually are.

I'll rename the local to `enemy` in both branches. I'll leave the structure alone even though the two branches duplicate the instantiate-and-rename steps. Merging them would be a structural refactor, and that goes beyond a rename. The variable is local to this block, so nothing outside this method is affected. There's nothing new to test. A quick play check should confirm spawns still appear on the correct side with the right speed and with names that have no clone suffix.